The customization panel is meant to hide and show its look pools one after another rather than all at once, but no test checks this. I want the staggered behaviour pinned down: the panel itself reacts at once, the pools follow in order over the next frames, and showing again restores every icon. That way a later edit cannot quietly break the transition.

The customization tests check saving and loading of looks but never build the panel itself. Writing this test needs a small scene fixture: a panel with a MeshRenderer and four pools (Tops, Heads, Patterns, Particles), each with a BoxCollider and an Icon child carrying a MeshRenderer. It builds these through the shared Scenes helpers and wakes them. I collect each pool's icon Renderer in order, which is why the test file needs System.Linq.

The test should show that Hide turns off the panel's renderer at once while all four icons are still on. After running 7 frames only the first icon should be off, and after 6 more the first two should be off. That fixes both the order and a gap between pools without my claiming exact frame counts beyond what these checkpoints show. Calling Show partway through the sequence is the edge case I care about. The panel renderer should come back at once while the first icon stays hidden, so the pools also return one by one. After 30 more frames every icon should be enabled again. I end the test with World.NoErrors so that the transition logs nothing.